ThisPublic has collected many one-line wrappers that only forward to another helper. Examples are RoundRealMoney and CalcDiscountRate, which call GetPosShoudPay and GetDiscountRate, and HasPower, which calls DataUser.HasPower. Because of these duplicate names it is unclear which call is the real one. The wrappers should be removed, and every caller, including the POS line-discount calculation, should call the real helpers directly. Behaviour must not change.

In the POS discount code, the dtDiscountPrice case computes sDisRate through ThisPublic.CalcDiscountRate. After the switch, sRealMoney is rounded with ThisPublic.RoundRealMoney, and this happens whatever the discount type is. In ThisPublic those two methods only return GetDiscountRate(dcCurrPrice, dcOriginalPrice) and GetPosShoudPay(dcMoney). Calling the targets directly, with the arguments in the same order, therefore gives identical results. I could keep the wrappers and mark them obsolete. But the cleanup deletes them along with the HasPower, RoundRealMoney and CalcDiscountRate aliases, so this file has to switch now or it will not build.

The edge cases stay the same. The per-case RoundMoney still runs first and the POS rounding runs second. m_dcOrgMoney and the discount difference are computed as before. Other callers need the same treatment. HasPower users go to DataUser.HasPower, and GetDateCondition users go to DevDateEdit.FormatBetweenDateTime. I still need to search for any leftover references to the removed names. A test should pin sDisRate and sRealMoney for a discount-price line and a money-discount line, including values that need POS rounding.